Several scripts compare a bool against a throwaway local set to true (`sp`, `yese`, and similar names in other scripts) instead of testing the flag directly. This is noise that makes the conditions harder to read. The scripts should be tidied with no change in behaviour.

In soundcontrol, Update declares `var sp=true` and tests `soundon==sp`, and OnMouseDown declares `var yese=true` and tests `soundon==yese`. These locals are never reassigned, so each comparison is just `soundon==true`. Update then steps `vol` toward about 0.1 or about 0.9. The click handler flips `soundon`. I'll inline the literal `true` and drop both locals. That leaves the volume stepping, the alpha tint from `volumeint`, and the toggle logic the same. The other scripts with the same pattern (`yeaa`, `yess`, `ck`, `yes`, and `j` in bat) get the same cleanup so the codebase stays consistent.

I could write just `if (soundon)`, as I will in bat, but `==true` keeps the edit small. Either form is equivalent for a plain bool. A quick check should confirm that a click still toggles `soundon`, and that `vol` still moves by 0.1 per frame toward the right end.